The PD0 export writes wrong values in a few header and sensor fields, and on one input it crashes. The distance to the first cell comes out too large, because it should be measured to the cell centre, not to the far edge. Pressure and pressure standard deviation lose their fractional part before they are scaled, so fractional dBar readings are truncated. Exporting a configuration whose instrument name is shorter than eight characters throws instead of writing the shorter name. PD0 files should report correct bin-1 distance and pressure, and short instrument names should export without error.

Today `Bin1Distance` is computed as (BlankingDistance + CellSize) * 100. That is the distance to the far edge of the first cell. PD0 defines the bin-1 distance as the range to the centre of the first depth cell, so the cell-size part should count half, not whole. The other fields beside it already scale metres to centimetres with * 100 (`DepthCellLength`, `BlankingAfterTransmit`). So I keep blanking at * 100 and add the cell size at * 50, which is half a cell in centimetres. All of this stays inside one cast to ushort. I could also write (blanking + cellSize / 2) * 100. Splitting the terms keeps the intent readable next to the existing lines, and the result is the same.

The pressure fields have an ordering bug. The value is cast to UInt32 first and only then multiplied by 1000. Any fractional part of the double is thrown away, so a reading like 12.345 dBar becomes 12000 instead of 12345. The fix is to do the multiplication on the double and cast the product. The same mistake sits in three places: `Pressure` and `PressureVariance` in the sensor leader, and `Pressure` in the bottom-track leader. The bottom-track `PressureVariance` is a constant 0, so it needs no change. One edge case is a negative pressure. Casting a negative double to UInt32 is undefined-ish in C# (unchecked context gives an unspecified value). That was true before as well and this change does not address it. The value can also grow large enough to overflow UInt32 after scaling. Realistic dBar values times 1000 fit easily, but I am not adding clamping here.

For `CpuBoardSerialNo`, `Substring(0, 8)` throws ArgumentOutOfRangeException whenever `InstrumentName` has fewer than 8 characters. Bounding the length with Math.Min(8, Length) keeps the existing truncation for long names and passes short names through unchanged. I am not padding to 8. The existing comment already says the spec is unclear about trailing spaces, and padding would be a separate decision. A null name would still throw, and that is unchanged. `InstrumentSerialNo` right below uses `Substring(0,4)` on the serial number string and has the same kind of short-input risk. It is probably worth a look, but I am leaving it alone for this fix.

Math.Min needs `System` in scope. The file already uses `UInt32` and probably has the using directive, but I should check that it compiles. Nothing else has to change. The field types are unchanged, and only the values written into them differ.

The tests should pin these cases. A burst with blanking 0.5 m and cell size 1.0 m should give `Bin1Distance` 100. A sensor pressure of 12.345 should produce 12345, and a fractional std dev should scale the same way. A bottom-track pressure with a fraction should be preserved. A 5-character instrument name should export as those 5 characters without throwing, and a 10-character name should still be cut to its first 8.